When an item is broken down for returns, the return helpers report success even when nothing is actually owed. This happens when every ingredient amount, scaled by the yield and unit count, floors to zero thousandths. Callers then act as if materials were credited, although the ledger did not change. The helpers should report success only when at least one ingredient amount really gets added to the owed totals.

Right now both the recipe-based return path and `AddEnchantingReturns` loop over their ingredients, call `Owe` for each one with the amount times `scale`, and then return true without condition. `scale` is `Mathf.Clamp01(yield) * units`. `Owe` turns the amount into whole thousandths with `Math.Floor(amount * 1000.0 + 0.0001)` and returns early when the result is `whole <= 0`, so a tiny or zero yield, or an enchanting cost entry that gets skipped, can leave `milli` untouched. The caller still hears "true". `Owe` already knows whether it wrote anything, so the simplest fix is to make it return a bool: false on that early exit, true after it updates `milli[prefab]`. Each helper then keeps a flag that it ORs with every `Owe` result and returns that flag. Using `|=` rather than short-circuiting means every ingredient is still credited after the first success.

Edge cases: a yield of 0 or below clamps to 0 and should now return false. A mix where some ingredients floor to zero and others do not should return true, and the nonzero ones should still be recorded. Enchanting entries that are null, empty or non-positive are skipped and do not count. I should check how callers use the return value, since they may now take a fallback path more often. Tests should cover a zero yield, a sub-thousandth amount, and a mixed case.